Version strings with any multi-digit component, such as a tool named with version 10.2.3, are not recognised correctly, and a plus sign is accepted where a digit is expected. Comparing a ToolVersion with null through == or != throws instead of returning a result. Two extended versions that differ only in their second or third number are also reported as equal. Comparisons should handle null the way C# users expect, and equality should account for every version component, so version checks and lookups across tools give correct answers.

The patterns in DPattern capture each version number with `([\d+])`. That is a character class, so it matches exactly one character that is either a digit or a literal plus sign. A string like "tool_10_2_3" therefore cannot match VERSION_3 as intended, and depending on the pattern it may fall through to a different category or be split wrongly. A string like "tool_+_1" would be accepted as a version. What is wanted is one or more digits per component, so each group becomes `(\d+)`. I keep the separators and the anchoring exactly as they are, so which category is chosen for already well-formed single-digit strings should not change. The separator class `[_|\.]` also accepts a pipe, but that is outside this fix.

The operators == and != read TV1.Category and TV2.Category straight away, so a null on either side throws NullReferenceException. I add reference checks at the top of both. Two references to the same object, including both being null, are equal, and exactly one null is unequal. I have to use ReferenceEquals rather than comparing with null through ==, because that would call this same operator again and recurse.

In the branch for VERSION_3_EXT and VERSION_2_EXT, only Extension is compared. The non-extension categories probably get their Ver2 and Ver3 checks in earlier branches that exclude the extension categories, which would leave an extended version with a different minor or patch number looking equal. I add the Ver2 and Ver3 comparisons to that branch. For VERSION_2_EXT, Ver3 is probably left at its default on both sides, so comparing it should be harmless, but I want to confirm how the constructor fills it in. != duplicates the logic of == rather than negating it. I could rewrite it as the negation of ==, but I make the same edits in both so the two stay in step. Equals and GetHashCode, if they are overridden, still need a look to confirm they agree with the new semantics.

Tests should parse "x_10_20_30" and "x_12" into the right category with the full numbers. They should confirm that a plus sign in place of a digit is no longer accepted as a version. They should cover null on either side and on both sides for == and !=. They should also confirm that two _EXT versions with the same extension but a different Ver2 or Ver3 compare as unequal.